The lab customiser creates one creature element per creature the player owns. A player with few or no creatures therefore gets fewer elements than the customisation tutorial has starter creatures to list. That leaves the tutorial's starter choice with missing slots. The list should always be long enough for every starter creature.

Right now the loop that builds UI_Element_Creature entries under lab.scrollViewCustomiser runs once per entry in PlayerInfo.playerCreatures. The customisation tutorial lists lab.customisationTutorial.starterCreaturePrefabs in that same scroll view so the player can pick one. When the player owns fewer creatures than there are starter prefabs, for example a fresh save, there aren't enough elements for the tutorial to fill. The fix is to make the loop bound the larger of the two counts with Mathf.Max. That way a player with many creatures still gets one element per creature, and the starters always fit.

I'm sizing it here rather than having the tutorial spawn its own elements later, because this builder already wires every element with mainLabController and the related fields. Extra elements should come out configured the same way. Spare elements beyond the owned count probably need the customiser to tolerate having no creature behind them, which I still need to check. A test should check that the element count equals the larger of the two counts, including when the player owns zero creatures. Separately, the shape tutorial view should open on its last element.